In the item limit table parser, the local variable in ParseRowData is named lIMITINFO_ITEM, which is an awkward case-flipped copy of its type name and is hard to read. It should get a clear, descriptive name, matching the cleanup being done in the other table parsers. Behaviour must not change.

ParseRowData in NrTableLimitInfo_Item creates a LIMITINFO_ITEM and fills it with SetData(tsRow). It then passes it to NrTSingleton<NrBaseTableManager>.Instance.SetData. If that call returns false, the method builds an "XML Parsing Error! - {0}" message from m_strFilePath. The local is called lIMITINFO_ITEM, so it differs from its type only in the case of the first letter. That is easy to misread and says nothing about what the value is. Sibling parsers such as the general info, boss character and military hunt reward tables are getting the same treatment, with names like generalInfo, bossChar and reward.

I'll rename the variable to limitInfo and change only its three uses. The control flow, the added check and the error formatting stay exactly as they are. I'm not renaming the LIMITINFO_ITEM type itself, because other code probably depends on it and it needs a separate look. No new test is needed. The existing parsing tests, if there are any, should still pass, which shows that a rejected row still produces the same message.